The scales bound object misbehaves with repeated use and odd serial data. If the page starts weight readings twice without stopping, CAS SWN readings reach it more than once. Stopping a Mertech scale leaves its handler attached, so readings keep arriving after stop. A CAS frame with fewer than six characters before "kg" throws an exception on the serial event thread. A short Mertech frame is not rejected either. The page should get exactly one stream of readings, stop should really stop it, and short frames should be ignored without crashing.

Right now the start method sets this.callback and subscribes a handler to scales.scalesPort.DataReceived according to scales.type. It never removes a handler left by an earlier start. With CAS_SWN, each repeated start adds another copy of ScalesCasswnDataReceived, so one reading goes to the callback several times. The stop method unsubscribes the CAS and Massa_K handlers. In the Mertech case it only resets lastMertechResult and leaves ScalesMerDataReceived attached.

My fix is to have the start method call StopSendWeight before it assigns the callback and subscribes. That way every start begins from a clean state, whichever scale type was subscribed before, and each type doesn't need its own guard. For this to be complete, stop has to handle all three types, so I'll add the missing Mertech unsubscribe next to the reset of lastMertechResult. Unsubscribing a handler that was never attached does nothing, so calling stop on the first start is harmless.

The parsers need fixes too. The CAS handler takes str1.Substring(str1.Length - 6), which throws when fewer than six characters come before "kg". Clamping the start index with Math.Max(0, …) parses whatever characters are there, and TryParse still rejects anything that isn't a number. The Mertech handler keeps the last ten hex characters and reads characters 4 to 7, so any frame shorter than eight hex characters should just return without a reading. Tests should check that two starts deliver one callback per reading, that stop silences Mertech, and that short CAS and Mertech frames don't throw.